When a display asks for a context that the strings file does not have, the string server should log a complete error message and return the "area path not found" status. Today that message is built incorrectly. The string server code should also stop depending on the browser assembly.

When no context attribute matches, the code formats IDS_REQUESTED_CONTEXT_NOT_FOUND_IN_STRINGS_FILE with only strDisplayPath. It then logs the result through TraceAndDiagnosticsHelper.LogMessage and returns StringServiceStatusCode.AreaPathNotFoundInStringsFile. The resource text probably has two placeholders now, the strings file name and then the display path. If so, String.Format throws a FormatException on this path, so the caller gets an exception instead of the status code. I will pass "Strings" as the first argument and keep the path second. I could change the resource to use one placeholder, but other places may share that text, so I would rather match its current shape. I still need to check the resource's placeholder order.

The using for System.Windows.Browser is probably unused in this file now, because the new StringService is given the host and virtual directory directly. I will remove it and confirm the file still builds without it. A test should request a context that is missing from a strings file. It should expect AreaPathNotFoundInStringsFile, no exception, and a logged error that names the strings file and the display path.